The retail home fragment has a redundant cast: the shifts button is cast to View even though FindViewById<ColoredButton> already returns a type assignable to View. It adds noise and may trigger analyzer warnings. The line should just assign directly, with no change in behaviour.

In the fragment's view setup, shiftsButton is declared as View and assigned from v.FindViewById<ColoredButton>(Resource.Id.buttonShifts) through an explicit (View) cast. ColoredButton is used elsewhere in the same method with SetOnClickListener, which suggests it derives from View. If so, the conversion is implicit and the cast does nothing at runtime. Dropping it leaves the declared type, the lookup id and the returned object unchanged. The other option would be to declare shiftsButton as ColoredButton, like recallButton. I keep it as View because code further down the method may rely on that, and I don't want to widen the change.

Nothing else needs to change for this. The same cleanup pass also rewords comments in files that hold empty namespaces, replacing numeric project references with "this project". A behavioural test adds little here. A successful build, with no redundant-cast warning on that line, is the check that matters.